The UI test harness answers a modal dialog on the very tick it first sees it. A dialog that closes itself, such as a form that shuts in its own Load when there is nothing to show, gets recorded and closed anyway, so tests cannot check what the dialog does on its own. Also, an exception thrown in an event handler on the UI thread is never reported, so a broken click or grid edit can leave a test green. The harness should leave self-closing dialogs alone and fail the test on any exception the program does not handle.

Today Answer_Tick walks Application.OpenForms and handles every modal, visible form that is not yet in seen. It adds that form to seen right away, then records and closes it. So a dialog that shuts itself a moment after it opens still lands in Messages or Dialogs, or gets OK pressed on it. That makes it impossible to assert that a form like frmVacStock returns Cancel from ShowDialog by itself with Ui.Dialogs left empty. I'll add a second set, waiting. The first tick that sees a form only puts it in waiting and skips it. The next tick, if the form is still modal and visible, treats it as before. A form that closed in between drops out of OpenForms and is never touched. This is simpler than timers for each form or hooking each form's events. It costs one tick of delay, which the tests can absorb. Run has to clear waiting along with the other sets so that stale Form references don't carry over between tests.

The second gap is unhandled exceptions. The try/catch in Run only covers the action itself. An exception raised while the program handles a message on the UI thread goes to WinForms' default handling, which, as far as I know, pops a thread-exception dialog. The harness may then close that like any other dialog, and the test passes. On the UI thread, before any control is created, I'll call SetUnhandledExceptionMode with CatchException and hook Application.ThreadException. The hook keeps only the first exception in unhandled. Run resets unhandled to Nothing up front. Afterwards it rethrows unhandled if the action itself didn't fail, and the action's own error takes priority.

A test should show that a self-closing modal leaves Dialogs empty. It should also show that an exception thrown from a click handler during Run fails the test.